When a delivery driver collects an invoice on a route sheet and the customer keeps withholdings (IVA, Ingresos Brutos and the other kinds), the mobile download drops them. The route-sheet settlement and the cash-box detail always report zero withholdings. An invoice paid by cheque is also not tied to that cheque. As a result, invoice balances, cash reconciliation and cheque usage come out wrong. Each invoice collection should keep its withholdings by kind and the cheque or deposit that paid it. The settlement, the daily cash-box report and the cash-box detail should show those withholdings and the real amount collected.

Today the download of a route sheet from mobile registers each invoice collection through Repository_Facturas.AgregarCobroFactura. It passes the amount, form of payment, visit and sheet, but neither the cheque nor the deposit, and the insert has no columns for them. The withholdings carried on each CobroFactura (retencionIVA, retencionIngresosBrutos, retencionSUSS, retencionGanancias, retencionComInd, retencionOtras) are ignored. Downstream, the settlement builds a TotalRetencionesHojaDeRuta with every withholding set to 0. The cash-box detail does the same, with cobroReal equal to the plain collected amount. Both have comments that say no withholdings are stored with a collection.

So the fix runs in two directions: store the data, then read it. On the write side I let AgregarCobroFactura insert cheque_id and deposito_id, since those belong to the collection just as the billing screens record it. For the withholdings I keep the returned collection's id and run an UPDATE on CobrosFacturas for the six kinds. That keeps the withholdings out of the shared insert for the billing screens and needs no DTO fields that may not exist there. On the read side, the settlement and the cash-box detail each build the withholdings themselves. I replace both with one internal static ObtenerRetenciones on Repository_Liquidaciones. It sums the withholdings by kind for the sheet's invoice collections and sets cobroReal to the collected amount less them. The cash-box detail reuses it, passing its collected total, so the two screens cannot drift apart. The settlement's query over invoice collections also reads totalRetenciones as retenciones. That way the totals by form of payment count the withheld part apart from the cash or cheque actually handed in.

Edge cases: a collection imputed from a credit note is still excluded, as the existing query does. The per-kind sum should exclude those too, which I need to confirm in the helper's query. Collections with no withholdings must sum to 0, not null. The invoice's pending balance probably has to subtract the withholdings as well as the amount collected, so VIEW_Facturas needs a look. The daily cash-box report needs a withholdings total of its own, and VIEW_Cheques has to count invoice collections by cheque_id for the cheque's used total. Both live elsewhere and need checking.

The test should use one route sheet with two invoice collections. One is 1000 in cash with 105 of IVA and 30 of IIBB withheld. The other is 600 paid with a specific cheque. After the download, invoice 1 should be left with 365 pending and invoice 2 with 0. Then I declare 2300 in cash. The settlement should show 1000 in cash and 600 in cheques for invoices, a difference of 0, withholdings of 105 and 30, and a cobroReal of 4100. Cheque 124 should show 600 used.

The daily cash box for the sheet's date should give 2500 in cash, 1600 in cheques and 135 in withholdings. The cash-box detail must repeat 105, 30 and 4100, which pins down that both readers share one computation.